The notification parsing code names things poorly: the array of pieces split on "_" is called allnotifications, and each piece is called myNot. Both in the loop and in elaborateContent's parameter, these names suggest whole notifications or "not" something, when each piece is really a single key=value field of one notification. Please rename them so readers understand what is being parsed, without changing any behaviour.

Right now the setup loop splits one notification string on "_" into allnotifications, then calls elaborateContent(id, myNot) for each piece. A failure is caught and, when debugOn is set, logged as "skipped" plus the piece. elaborateContent then splits that piece on "=" and matches a[0] against keys such as "id" and "title". So every piece is one field of one notification, not a notification in itself. The plural "allnotifications" is misleading, and "myNot" reads like a negation. That matters here because the comments already talk about "a field that can't be read", and the names should match that wording.

I'll rename the array to notificationFields, the loop variable to notificationField, and elaborateContent's parameter to notificationField, and update the debug log and the split inside elaborateContent to use the new name. The rename is purely local: the method name, its signature types, the id handling and the exception behaviour all stay the same. The parameter is private to the method, so no callers elsewhere need to change. No separate test is needed beyond confirming the project still compiles. A quick run should parse a sample notification string into _NotificationServer exactly as before, with the skip message text unchanged except for the variable it prints, which holds the same value.